In the list form's two status panels, "Closed list status" and "Tasks status", the value labels sit too close to their caption labels. Captions like "Behaviour:" and "Completed:" crowd or overlap the values next to them ("Changes allowed", "0 of 0"), especially with larger fonts or DPI scaling. The status icon on the right of each panel also looks cramped against the text. I want clear, consistent space between each caption and its value, and a little more room before the icon, so both panels read cleanly and look the same as each other.

Both status group controls are laid out by hand in the designer code. The closed-list panel has caption labels at x = 8 (_WillDoListStatusLabelControl at y = 10 and _ClosedListBehaviourLabelControl at y = 32). Their value labels (_WillDoListStatusLabel and _ClosedListBehaviourLabel) start at x = 90, and the 32×32 zoomed picture _WillDoListStatusPicture sits at (190, 8). The tasks panel repeats this exactly: captions at x = 8, _TasksStatusLabel and _TasksCompletedLabel at x = 90, and _OverallStatusIncompletePicture at (190, 8).

A gap of 82 pixels from x = 8 leaves little margin for "Behaviour:" and "Completed:". These are the widest captions, and since the labels probably auto-size, any larger font or scaling pushes the caption into the value. That is the cause of the crowding. The fix is to move the value column to the right. I'll place it at x = 105 in both panels, which gives the captions about 15 more pixels. I'll also nudge the icon from 190 to 196 so the longer values, such as "Changes allowed" and "No tasks defined", don't run as tight against it.

I considered other approaches the code suggests. I could switch to a TableLayoutPanel or a DevExpress LayoutControl, or compute positions at runtime from measured caption widths. Either is more robust, but it restructures a designer-managed form, and the rest of this file uses absolute Location values. Changing the coordinates keeps the form consistent with its siblings and stays editable in the designer. I'll keep the two panels identical, value column at 105 and icon at 196, so they still line up visually side by side or stacked.

A few edge cases remain. The y coordinates stay at 10 and 32 and the picture stays 32×32, so vertical rhythm is unchanged. The value labels now start at 105 and the icon at 196, which leaves 91 pixels of horizontal room for the value text instead of 100. I need to check that "Changes allowed" and "No tasks defined" still fit without touching the icon at the form's default font. If they don't, the group control width may need a look. Any code that sets these label texts at runtime, such as longer status strings, should also be checked against the narrower space. Nothing else in the file should need to change, since only Location values move and names, sizes and texts stay the same.

This is a visual layout change, so the useful check is a rendering or screenshot test of both panels at 100% and a higher DPI setting. The captions "Status:", "Behaviour:" and "Completed:" must not overlap their values. The value text must not run under the icon. The two panels must stay aligned with each other.